The test suite has overlapping tests. One player test covers an enemy dying from a player shot: rewards, score and notification. A separate AI test shoots an enemy again to check the ammo and health boxes it drops and its disposal timer. Some other tests also never check the engine error log. I want the duplicate kill scenarios merged into a single test and every test to end by asserting that no engine errors occurred, so the suite stays lean and catches silent failures.

The player kill test sets the main-map flag and the akce and experience rewards. It spawns an enemy, points the player gunner at it, and checks that the enemy dies, that akce, experience and score rise, and what the notification text says. The AI test `KilledEnemyDropsItsBoxesAndBecomesDisposable` builds nearly the same scene to check the drops. I am folding its assertions into the player test and deleting it there. The folded checks are: an ammo box with 1–2 bullets and the 2 stabbed knives, a health box with healRate 0.25, and exactly one disposable due ten seconds after the kill. I rename the player test to say it also covers drops and disposal.

Both drop prefabs need a `Collectable` on them. The AI test used a `BoxPrefab` helper, but here I build them with `Prefab` and add the component myself. I set `stabbedKnives` to 2 after `s.Start()` and before the shot, so the knife count carries into the ammo box. The disposal time is compared to `Time.time` with three decimal places of tolerance.

The same cleanup also reaches other test files. The story-scene loading check moves into the online test that already loads that scene. A parkour theory collapses to its parkour case, so the standalone no-parkour variant is dropped. Menu and shop tests that lacked it get an empty-errors assertion at the end.